In the balloon's Configure method, the local that holds the split config segments is called `list`. That name only says what type it is, not what it holds. Give it a name that reads as the pieces of the config string. Behaviour must stay exactly the same.

Configure splits the incoming config string on DELIMITER and turns the result into a list. It parses the first four entries as floats with the invariant culture, into startX, finishX, startY and finishY. It sets upBorder when the fifth entry equals "up". The local variable that carries those segments is named `list`, which only describes its type. Calling it `parts` says it holds the pieces of the config, and the indexed reads become easier to follow.

This is a rename only, and it stays inside the method. The split, the ToList call, the indices, the parsing culture and the "up" comparison all stay as they are. Edge cases are unchanged: fewer than five segments still fails on indexing, and a bad number still throws from float.Parse. Nothing outside this method refers to the local, so nothing else needs updating. Any existing test of Configure with a well-formed string should pass unchanged. I'm not adding a new test for a pure rename.